The rules that decide whether an instrument is shown are not covered by tests. A regression could quietly show or hide instruments. We need a test that pins down how on-demand instruments depend on the page unit and on avionics power once a simulator is connected, and that always-visible instruments stay visible.

EFISUtils.SetVisible takes two flags and two integers. The first flag appears to mean "always visible" and the second "on demand". The first integer acts like the page-unit selection. The role of the last integer is unclear, so I will hold it at 1 in the on-demand cases. Visibility probably also reads MemoryMap.MiscData.data.Simulator and MemoryMap.AcfSystemsData.data.AvionicsPowerOn. Only the test file changes, so I am pinning down behaviour that already exists rather than changing it. I will check the implementation to confirm the argument meanings.

With an empty Simulator and avionics power off, the test should show three things. An on-demand instrument with page unit 1 is visible. With page unit 0 it is hidden. A non-on-demand, non-always instrument is hidden. After setting Simulator to "FSX", the same on-demand call turns false while avionics power is off. An always-visible instrument stays true even with both integers at 0. Turning avionics on makes the on-demand case visible again. The memory map is shared state, so I call initialize, write after each mutation, and reset Simulator to empty at the end so other tests are not affected.